The app exporter's project builder no longer compiles against the current compiler and export layer, so exporting a patch to a standalone C# solution is broken. The compiler's source generation no longer emits the entry point, which leaves exported apps without a Main. Several export options, name-generator parameters and reference types have also changed shape. I want the builder working again: it should write the generated sources, give the entry-point project a host-driven Program.cs and a reference to the app host assembly, and produce a project file that builds for the chosen target framework, platform and runtime.

Today the builder asks the compilation for syntax trees through CreateSyntaxTrees. It passes the app host as a concrete generic type, looked up by metadata name, ConsoleAppHost`1 or WindowsFormsAppHost`1, plus the entry point, and writes each tree with its own encoding. The compiler now offers GenerateSource, which takes a VLObjectFlavour and returns sources carrying a path and a SourceText. It no longer puts the host's Program.Main into the generated code. So I can't hand it a host type anymore. The entry project needs its Program.cs written separately, and it needs the host assembly itself, not a type inside it.

I'll turn the class into a partial class. The Program.cs writing and the host lookup, by name or next to VL.Lang, go in the companion part. GenerateAsync keeps the rule that a missing host throws before any file is written: the lookup happens first and throws InvalidOperationException with the assembly name. Once references are collected, the host's identity and file path go into the needed assembly references with default aliases, and Program.cs is written into the output directory using the same name generator. The host name is still chosen from the output type, but the enum now says Exe where it used to say Console. When writing sources I keep only the file name, as before. SourceText.Encoding can be null, so I fall back to UTF-8.

Several things move with the API. ProjectNameSyntaxGenerator now takes referenceProvider instead of aliasProvider, and the default options come from VL.Lang.Platforms.CompilationOptions. The exporter type is AppExporter. Generate and Build become GenerateAsync and BuildAsync, and SolutionBuilder's calls need checking against those names. VL.Model and VL.Lang.Packages both define AssemblyReference and PackageReference, so I alias both to the VL.Lang.Export versions. That export layer also has its own PackageReference struct, which clashes with the local one. I'll exclude the local struct rather than delete it. EnumerableEx needs the Ix extern alias. In the package loop the library's member is called c, which is an unclear name. I'll match it and make sure it still yields Type, Name and Version.

For the project file, the current options expose RuntimeIdentifier directly, with an IsDefault check and a string conversion. That replaces my hand-built win/linux mapping, which also invented "win-AnyCPU" for the default platform. PlatformTarget is no longer optional, so I'll always write it. The generated code uses using declarations and collection expressions, and net48 defaults to C# 7.3, so LangVersion has to be latest. AddMetadata's expressAsRelative overload isn't available here. Instead I'll compute the HintPath relative to the output directory with PathUtils.GetRelativePath myself.

I considered keeping the host as a type and emitting Main through the compiler, but the compiler no longer accepts that input. Writing a small Program.cs is the narrower change. Keeping it in a separate partial file leaves this file close to its existing structure. It also keeps the host-specific code in one place.

A test should export a small patch for both output types. It should check that Program.cs appears only in the entry project, that the project file references the correct host assembly with a relative HintPath, and that LangVersion and PlatformTarget are set. RuntimeIdentifier should be present only when the option is not the default. A missing host assembly should throw and leave the output directory untouched. The published project should build for net48 as well as a modern framework.